Across the Förderung viewer controls, the picture box is assigned the result of Resourcer.GetBitmap through an explicit cast to Image. Numeric assignments are likewise wrapped in decimal casts. These casts are redundant, clutter the code and trigger analyzer warnings. They should go, and behaviour must stay identical.

In OnViewerLoad, this control sets picBox.Image by casting the value returned from Wohnbau.Utility.Resourcer.GetBitmap to Image. The name suggests GetBitmap returns a Bitmap, probably System.Drawing.Bitmap, which derives from Image. If so, the cast is an upcast that the compiler already performs implicitly, and removing it changes nothing at runtime. I should confirm the declared return type of GetBitmap before dropping it. If the method returns object, the cast is actually needed. The other controls in the same sweep (Steiermark, Sydano, Syverex, Lantano, Oberoesterreich, Belmetec, Brimetro and the other Meldatia controls) make the same call with the same cast, except that Steiermark passes the "sparbuch" key instead of "money". A few of those also drop (decimal) casts on properties such as Laufzeit and Restlaufzeit. Those drops are only valid if the properties are already decimal, or convert to decimal implicitly, so each one needs the same check against its declaration.

I am keeping the GetBitmap call, its resource namespace and the "money" key exactly as they are, and changing only the cast. That keeps the work a pure cleanup. Adding a typed wrapper around GetBitmap would be a larger change than the task needs. The build must still compile with no new warnings. A smoke test should confirm that the money image still appears on viewer load.